On the reticle results page, the detail buttons for the 600 and 1000 matches open the reticle's web link in a new window. When that stored link contains an apostrophe, a backslash or a line break, clicking the button does nothing or opens a broken address, because the generated script falls apart. Both buttons should open exactly the stored link, whatever characters it holds.

Right now `Detail600Button.OnClientClick` and `Detail1000Button.OnClientClick` are built by dropping `aReticle.ReticleWebLink` straight between single quotes inside `window.open('...')`. Any apostrophe in the link ends the JavaScript string early, and a backslash or newline changes what the string means. The result is a script error, or `window.open` gets a different URL than the one stored. Reticle links are data-driven, so I can't assume they never contain these characters.

The fix is to escape the value for a JavaScript string literal before it is concatenated, using `HttpUtility.JavaScriptStringEncode` at both places. `UrlEncode` is the wrong tool here because it would also encode the slashes and colon and break the address. `HtmlEncode` targets the attribute context, not the string literal inside the script. ASP.NET probably already attribute-encodes `OnClientClick` when it renders, so JavaScript escaping is the layer that is missing. I'm keeping the single-quoted call shape because `JavaScriptStringEncode` escapes single quotes as well as double quotes. A null link should come back as an empty string, which opens a blank window rather than throwing. I still need to check that `System.Web` is imported in this file. The image anchors and `NavigateUrl` handle the detail link in a different context, and they probably deserve their own review.

A test should set `ReticleWebLink` to a value containing an apostrophe and a backslash for both the 600 and 1000 matches. It should then assert that the rendered `OnClientClick` is a valid script whose string evaluates to the original link. An ordinary link should still produce the same `window.open` call as before.